Kurtosis gives wrong results when real values are mixed with a complex value. Each real value's deviation from the complex mean has a nonzero imaginary part. This happens for both real scalars and real matrices, but the current code drops that part, so the result is wrong. The deviations should be computed correctly in both cases so that mixed-type inputs give the right complex kurtosis.

In the kurtosis accumulation, the scalar branch only takes the complex path when the element's own imaginary part im is nonzero. The matrix branch only does so when the matrix has an imaginary array (hasImag). The mean's imaginary part ip is subtracted only inside those paths. So a real element beside a complex one is treated as if its deviation were purely real, though it is really re − i·ip. I widen both conditions to also fire when ip is nonzero. In the matrix branch, when there is no imaginary array, the element's imaginary value is taken as 0.0 rather than indexing m_iarr, which would be null. This keeps the skip for the all-real case, where ip is zero, so purely real data takes the same path as before.

The tests use a mean of 2.5+1i with two inputs. One is real scalars 1, 2, 3 plus 4+4i. The other is a real matrix [1,2,3] plus 4+4i. Both should give the same real and imaginary kurtosis, and the test pins both parts to 9 decimal places.